The settings form that registers the terminal's fields and the Turno grid with the focus/validation service still uses restriction kinds from the old TipoRes naming. These are Busqueda, Obligatorio, Hora, SoloLectura and Impresora. Sibling settings forms are moving to the consolidated set of kinds, so this form is now out of step. It probably no longer builds, or it depends on names that are going away. This form should use the current kinds and keep its behaviour: required fields stay enforced, time fields stay time-validated, key grid columns stay non-editable, and the Turno lookup keeps working.

Today the form's setup routine builds a zClsRestriccion for the Turno column with TipoRes.Busqueda. It then sets ColumnaBotonBusqueda, the Turnos table and the Codigo/Descripcion columns on it. After that it registers each control through foco.Add, foco.AddGrid or foco.AddGridR with a TipoRes kind. The kinds in use are Ninguna, Obligatorio for the fields the comments call required, Hora for the two timing fields, and SoloLectura for the Codigo and Linea grid columns. The three Imp_Aviso_Caja printers use Impresora. Ninguna, Grid and Bloqueado also appear, and I leave those as they are.

The need comes from the TipoRes enum being reorganised across the project. The other settings forms are moving off older members such as SRC_Numerico, ucegridActivoEn, NuEntero and btn_VentanaBusqueda. They now use Ninguna, Numerico9 and ColumnaBotonBusqueda. This form should follow the same vocabulary. Otherwise it will probably stop compiling once the old members are gone, or it will keep meanings that no longer match the service's handling.

For each old kind I pick the current member that carries the same intent. Obligatorio becomes SiempreValidar. The comments say these fields must pass validation whether or not related options are enabled, for example Codigo_Config_Email "even when sending by email is switched off", and the communications codes "whether or not any data-sending option above is enabled". "Always validate" fits that intent. Hora becomes HoraMin for Tiempo_Bloqueo_Automatico and Tiempo_Display_Mensaje_Cortesia. SoloLectura on grid columns becomes ColumnaNoEditable, which names the grid-specific meaning. The Turno restriction takes ColumnaBotonBusqueda in its constructor. That matches TerminalSettingsForm2, and it matches the ColumnaBotonBusqueda property the restriction already sets. PosSettingsForm2 and TerminalSettingsForm pass Ninguna there and rely on the property alone. I follow the sibling that states the search-button intent twice, so it reads consistently. I also keep the property assignment.

The Imp_Aviso_Caja fields are the awkward case. I don't see a printer-specific member in the new set the other forms use, so they drop to Ninguna. That matches how Impresora_Cajon, Impresora_Informes and Impresora_Display are registered here. The comment above them still says they are "validated as printers rather than as free values", and that needs a look. It should either be reworded or backed by a restriction object if printer validation must be kept. Defaults and restriction objects stay untouched everywhere. That covers the string "0000" for Password_Bloqueo and the 0 defaults on the numeric editors sharing restriccionNumerica. Impresora_Comprobante_Tic_Aparc keeps no default, so it still has to be filled in before validation passes. The comments about defaults making a new record pass the required check only stay true if SiempreValidar treats a 0 the way Obligatorio did. I want to confirm that in the service.

Beyond this file, I need to check that nothing else in the project still refers to the retired member names. I also need to confirm that the focus service's AddGridR handles ColumnaNoEditable the way it handled SoloLectura for grid columns.

A test should pin down several behaviours. The form loads and registers every control without error. An empty Codigo_Local, or an empty Impresora_Comprobante_Tic_Aparc, blocks validation. The numeric fields defaulting to 0 pass on a new record. Codigo and Linea cannot be edited in ProductGrid. Typing a Turno code fills Descripcion from Turnos. The two timing fields accept valid hour/minute values and reject malformed ones.